Static file MIME mappings written to appsettings never take effect. The settings file stores them as an array of single-entry objects, one per extension, but the service reads that section as a flat dictionary, so configured extensions are silently ignored. Only the built-in ".map" fallback works. Configured mappings should be honoured, with the first entry for an extension winning and ".map" still defaulting to JSON. The service should also expose the site's Sfumato dark-mode and auto-theme settings from configuration, so views can pick the right theme.

Right now the constructor binds "Jalsanex:StaticFiles:StaticFileMappings" with Get<Dictionary<string, string>>. If nothing binds it falls back to an empty dictionary, and then it calls TryAdd for ".map" → "application/json". EnsureAppSettings writes this section as an array of one-key objects, for example [{".map": "application/json"}]. Binding that shape to a flat dictionary probably yields array indices as keys, or nothing useful, so no real extension mapping reaches the dictionary. That is the reason configured mappings never apply.

I'll read the section with the shape the writer actually produces, List<Dictionary<string, string>>, flatten it with SelectMany, and TryAdd each pair into a fresh dictionary. Using TryAdd means the first entry for a duplicated extension wins, which matches the ordered-array storage better than letting a later one overwrite silently. The existing ".map" TryAdd stays after the loop, so a configured ".map" still takes precedence over the JSON default. I'm not changing the writer to emit a plain object, because the settings files already on disk use the array form. A missing section gives an empty list, and an empty object inside the array adds nothing.

For Sfumato I'll add read-only SfumatoDarkMode, a string defaulting to empty, and SfumatoUseAutoTheme, a bool defaulting to false, read from "Jalsanex:Sfumato". Whatever consumes them still needs a look. Tests should pin three things: array-form mappings load, duplicate extensions keep their first value, and ".map" defaults to JSON only when it isn't configured.